When a receipt line has never been received, so its arrived quantity is still empty (null), recording arrivals against it goes wrong. The over-expected check never fires and the arrived quantity stays empty instead of taking the new amount. First arrivals should count from zero and still respect the expected quantity.

In the per-line loop, `currentReceiptDetail.ARRIVED_QTY` is evidently nullable, since it is null before anything has arrived. Adding `detail.ARRIVED_QTY` to a null value gives null. A comparison against null, here `EXPECTED_QTY < null`, is false. So `overExpectedQty` is false and the limit is skipped for any line that has not yet been received. The `+=` that follows also leaves the field null, and the first arrival is silently lost. The fix is to treat a missing arrived quantity as zero with `?? 0`, both in the comparison and in the assignment. I replace `+=` with an explicit assignment because `+=` on a null value cannot be coalesced inline.

The comment below says the receipt total grows by the sum requested in this call. That total probably still needs a look for the same null handling at the order level. Tests should cover three cases on a line with null ARRIVED_QTY: an arrival within the expected quantity, which should store exactly that amount; one that exceeds it, which should throw; and an existing non-null quantity, which should still accumulate.